Substitution is tested in two places that overlap. The scenario test G5 taps the substitute button after ten seconds and checks only where things end up. A separate rule test walks the whole timeline on another bench slot: the walk to the bench, the swap three seconds later and control three seconds after that. A theory covers the ten-second button enable both near and away from the bench. I want G5 to own the full substitution flow and its timing. The rule file should keep only the case that G5 cannot show, that the buttons stay disabled near the bench.

Today G5 sets Players_Life[1] to 60 and runs ten seconds. It asserts that button child 1 is enabled, calls Substitute and waits up to 40 seconds for CurrentActivePlayer to become 2. It then lets the entry combo play and checks that Players[1] is active and Players[0] is not, that the life is 60, and the combo blend, button name and avatar sprite. The rule test Substitution_WalkToTheBenchThenSwapAfter3sThenControlAfter3sMore covers the real behaviour on slot 2 with life 70: walking toward Player_Substitutes, reaching the bench, the 3 s delay to the swap and the 3 s delay to control. Because the two tests overlap, a timing regression is reported in the rule file while the scenario still passes.

I'll move those timing checks into G5 and keep its slot-1 values. The button must be disabled at 9.6 s and enabled 0.6 s later. After the press, the player should close 0.25 to 0.35 units on Player_Substitutes[1] in one second. I'll then run until the PlayerSubstituteManager sets isSubstitutionTriggered, with a limit of 30, and check that the player is within 1 unit of the bench. Players[0] stays active at 2.9 s and is swapped out at 3.1 s, when Players[0] and Players[2] are both inactive, Players[1] is active and playerLife is 60. CurrentActivePlayer is still 1 at 2.8 s after the swap and is 2 at 3.1 s, with the flag cleared. The existing entry-combo tail follows. The press should wait until the hud accepts it, so the test doesn't race the enable.

In the rule file, the merged test and the SubButton helper go, and the theory shrinks to the near-bench fact. With the player at (-4, 0, -4), all TotalPlayers buttons stay disabled at 10.2 s. Three of the menu slip tests get the same treatment, folding into the bracket, storage round-trip and versus-flag tests.